When the EcrWealth process parameter is present, the dividend-history lookup duplicates the entire underlying data table just to read four values from its first row. That costs memory and time for large tables. I want the values read without the copy, with the resulting command unchanged.

Right now, when processParameters.Item("EcrWealth") is not null, the code calls dvData.Table.Copy() into dvData1. It then reads columns 1 through 4 of dvData1.Rows[0], converts each with System.Convert.ToInt32, and builds the spGetDiviHis_eCRWealth EXECUTE string from them. Copy clones the whole table's schema and every row. The copy is never modified or used again, so the clone adds nothing. I'll read dvData.Table.Rows[0] directly.

Copy works on dvData.Table, not on the DataView's filtered or sorted rows, so the copy's first row is the same row as the table's first row. Reading dvData.Table.Rows[0] therefore gives exactly the same values. I deliberately don't switch to dvData[0]: that would follow the view's sort and filter and could pick a different row. The edge cases also stay the same. An empty table still fails on Rows[0], and a cell that ToInt32 cannot convert still fails in ToInt32. A test should check that, for a table with several rows and a DataView filter or sort applied, the command string is identical to what the copying version produced.